The Helper class in P7SSigner has several badly named members. BuilSignatureObject is misspelled. getSignatureFormatExtension reads like a method but is actually a mutable static field. Locals and parameters mix Hungarian prefixes and underscores (s_CSPName, _smartCardPin, PKCS11SignatureCertificate). In TestPkcs11Connection, a list of private-key handles is named certificateHandles. These names mislead readers and make the API awkward for the form and command-line callers that use it. Public members and locals should get clear, conventional, correctly spelled names, and signing behaviour and output file names must stay exactly the same.

The Helper class is a set of static utilities. getCSPName pulls the provider name out of a certificate's RSACryptoServiceProvider private key. It swallows any failure and returns an empty string in that case. BuilSignatureObject is a parameterless overload that forwards to BuildSignatureObject with Txt.defaultConfigurationFile. Separately, a public static string field starts at "p7s" and is overwritten with settings.FileFormat.ToLower() each time a configuration is read. TestPkcs11Connection logs into a PKCS#11 slot with a PIN and parses the certificate through BouncyCastle. It then searches for a private key that matches the RSA modulus and exponent, and throws CryptographicException if none is found.

None of this is broken at runtime. The problem is that the names mislead. BuilSignatureObject is a typo that sits right next to the correctly spelled overload it calls, so it looks like a different operation. getSignatureFormatExtension has a getter-style prefix but is a field that gets reassigned, so a reader assumes it is computed on demand when it really holds whatever the last configuration set. In TestPkcs11Connection, certificateHandles holds the result of the private-key search template, which invites confusion when reading the "not found" check. The prefixes on s_CSPName and _smartCardPin, and the capitalised PKCS11SignatureCertificate parameter, don't match the camelCase used by the neighbouring parameters pkcs11LibraryPath and slotNumber.

I'm treating this as a pure rename. I considered turning the extension into a property or a method, since its "get" prefix almost suggests that. But that would change its shape for callers, and it would invite reworking when the value is set. The documentation comment already explains that the field reflects the last configuration read. Renaming it to signatureFormatExtension fixes the misleading name without changing semantics. For the overload, I'm fixing the spelling so both overloads share one name; C# resolves them by arity, so the forwarding call still goes to the string-taking version and does not recurse. Renaming the parameter to smartCardPin removes the underscore without shadowing anything. x509Prs and signingCertHolder become certificateParser and signingCertificate. The latter returns an X509Certificate, so "Holder" was wrong anyway.

The public renames touch callers in other files. The form's signing handler calls Helper.BuilSignatureObject() and builds output paths with Helper.getSignatureFormatExtension. The command-line path also builds output names with the extension field. Both need updating in the same change or the build breaks. I should also search the solution for any other references to these two public names, and for callers that pass TestPkcs11Connection arguments by name. Positional calls are unaffected by the parameter renames, but named arguments would not compile.

Edge cases are limited, because no logic moves. getCSPName still returns an empty string when the key is not a CryptoAPI RSA key. The extension still defaults to "p7s" until a configuration is read, and it is still lower-cased. The private-key search and its exception message are unchanged. One thing I want to keep in mind: since the field is shared mutable state, the rename must not reorder where it is assigned relative to signing. Callers build the signature object first and then read the extension, and that order stays.

For tests, the useful checks are behavioural and not about names. Building from the default configuration should produce an output file named like "report.pdf.p7s", and a configuration with an upper-case FileFormat should still yield a lower-case extension. A test on BuildSignatureObject() without arguments should confirm it matches building from Txt.defaultConfigurationFile. A successful compile of the form and command-line projects confirms every reference was updated.